The static list that holds the server's JACKPOTINFO rows still carries a leftover "_test" suffix on its name. It is not test data, though. It is the live jackpot table that the top bar and the jackpot spin screen read to show the four tier amounts before the first reel-spin reply comes back. The name suggests a throwaway or debug field and invites someone to delete or bypass it. Please rename it to match its siblings such as gameInfoObj and slotinfoObj, and update every reader and writer so that the jackpot display behaves exactly as it does now.

Right now the UI script that handles the jackpot tiers has two sources for the displayed amount. When isFirstSpin is true it takes the per-tier multiplier string ("fst", "snd", "trd", "fth") from c_xml.jackpotInfoObj_test[0], parses it as a double, multiplies it by GamePlayDatas.betPrice or by the bet argument, rounds to zero decimals and formats it with "#,##0". After the first spin it reads the same tiers from GamePlayDatas.xml_ReelSpin.JACKPOTINFO.JACKPOT. The first path runs in the tier branches and in JackPotSetting_Normal.

The problem is only the name. The field is declared in c_xml next to gameInfoObj, slotinfoObj and userlevelinfoObj, and its comment says it is JACKPOTINFO. The network parser fills it from the "JACKPOTINFO" row group just as it fills the others. So it is production data, and the "_test" suffix is misleading. I want the name to say what the field holds.

I'm going with a plain rename to jackpotInfoObj across every reference. Another option would be to add a new field and leave the old one as an alias, or copy one into the other, but that keeps two names for one list and risks them drifting apart. A wrapper property is more structure than a static list like this needs. The rename keeps the type, the initializer and the comment's meaning. It changes only the identifier and realigns the comment column.

All the references have to move in the same change or the build breaks. Those are the declaration in c_xml, the TryGetValue("JACKPOTINFO", ...) assignment in the parser, the four tier branches and JackPotSetting_Normal in the top UI script, and the four jackpot_amount label assignments in JackPotSpin, which use the fully qualified DorteRia.Networks.c_xml name. I'd still search the whole project, including scenes or anything that reflects by name, for "jackpotInfoObj_test" to be sure nothing else uses it. I don't expect serialized references, because the field is static.

The edge cases don't change, but they're worth noting. Each reader indexes [0] with no count check. If JACKPOTINFO is missing, the list stays at its empty initial value and the first-spin display would throw, the same as today. double.Parse on the tier strings is also culture-sensitive, as before. I'm not touching either behavior here, so the rename stays easy to review.

For testing, I'd check that after a login response containing JACKPOTINFO, c_xml.jackpotInfoObj holds the parsed rows. With isFirstSpin set, the top UI and JackPotSpin labels should show the same rounded, comma-grouped amounts for each tier at a known bet as they did before. A compile with no remaining references to the old name is the main guard.